Adding the unavailable-days table to an Access database creates it under the wrong name. The code checks for and creates a table without the RS_ prefix, while opening a database looks for RS_UnAvailableDays. An upgraded or new file can therefore still lack the table the program uses. An old file that already has an unprefixed UnAvailableDays table is also wrongly taken as up to date. The add step should check for and create RS_UnAvailableDays. Separately, game queries need one shared way to show a game's site name.

Today AddUnAvailableDaysTable asks ADOX for a table named "UnAvailableDays" and only builds a new table when that lookup throws. The new table is also named "UnAvailableDays", and a comment notes the missing RS_ prefix. Open probes for RS_UnAvailableDays, so the name the add step checks for and the name Open looks for disagree. An old version 2 file, written before the RS_ prefix, has its own UnAvailableDays table with only Ref_ID and UnAvailableDay. For that file the lookup succeeds, creation is skipped, and no RS_ table ever appears. A fresh file instead gets a table Open will probably never find. I want both the lookup and the created table to use "RS_UnAvailableDays", with the same columns as now.

I keep the existing design where a failed lookup is the trigger. Adding a separate existence query would be more code for the same result. An existing RS_UnAvailableDays table is still left untouched. A stray unprefixed table left by the old code stays where it is. Whether anything should migrate or drop it still needs a look.

I also add a small SQL helper for a game's site name. It returns 'HomeTeamSite' when G.Site_ID is 0 and Si.GameSite otherwise, built with Sqliif. It assumes the query aliases RS_Games as G and RS_Sites as Si, the way the game lists do, and callers probably need to adopt it. Tests should create a database, open it, and check that RS_UnAvailableDays exists and accepts rows. They should also cover an old v2 file that already has the unprefixed table.